In the service's OnStart, the local variable holding the path of the running assembly is named `openfile`. That name suggests a file being opened, which misleads readers. It should get a name that says what it holds. Behaviour must stay exactly as it is.

OnStart takes the CodeBase of the executing assembly and turns it into a local path with a Uri. It then combines that path's directory with "Images", adds a trailing separator, and stores the result in outputDir. If that directory is missing, it creates it. The variable carrying the path is called `openfile`, but nothing is ever opened. It is just the location of the assembly, and the name makes the startup logic harder to follow than it should be.

I'll rename it to `assemblyPath` in all four places it appears. I'll keep the two-step reassignment rather than folding it into one expression, so the edit stays a pure rename with identical behaviour. The variable is local to OnStart, so no other code needs to change. There's no new logic to test. It's enough to check that outputDir still resolves to the Images folder beside the assembly.